The sun's apparent longitude comes out wrong for dates away from J2000. The periodic terms that scale with JCE, JCE² and JCE³ use a rate of 35993.7286 degrees per millennium. The solar mean anomaly actually advances about 359993.7286, so these corrections drift. The terms need the right rate, so that calendar and astronomical results built on the longitude are accurate.

The longitude series in this method sums periodic terms of the form amplitude × sin(phase + JCE × rate). Most rates look right. The terms led by 7.3111 × JCE, 0.309 × JCE², and 0.010 × JCE³ use 35993.7286, which is off by a factor of ten. Their neighbours use 719987.4571 and 1079981.1857, roughly two and three times 359993.7286. That pattern shows these three terms are meant to run at the fundamental rate of the mean anomaly, 359993.7286. A digit was dropped, most likely copied the same way all three times.

The fix is to correct the digit in those three places. The amplitudes and phases stay as they are. The rest of the series seems consistent. It is probably worth checking that other places in the code that use the mean anomaly don't repeat the same typo. A test should compare the computed longitude with published reference values, both at a date near J2000 and at one several centuries away. The error grows with JCE, so a date near J2000 alone could miss it.